The invoice tests' warehouse price fixture does not describe the warehouse prices the way the calculations actually leave them. The price rows in the test data carry no active state, so anything that only considers active warehouse prices would find none and tests built on them would not reflect real behaviour. The fixture should give every seeded warehouse price an active state so the invoice tests run against realistic data.

The fixture setup in JobsFaktureTests writes tblSkladCijene through pisi with the columns SKC_SKLADISTE, SKC_SIFRA, SKC_NC, SKC_CIJENABEZ and SKC_CIJENASA. It seeds four rows: article A1 in warehouses 1, 2 and 3, and A2 in warehouse 1. No SKC_AKTIVNO is given. The invoice form is gaining features such as the ZPC printout through RMNivelacijaReport with ZagID -1, the inventory-differences dialog, and the return-of-goods price refresh, which takes its prices from the partner's earlier invoices. Those paths probably filter on the active flag. With the flag left unset, a filtered query would return nothing and the tests would quietly stop covering the price logic.

I am adding SKC_AKTIVNO to the column list and giving every row "true". That matches how the other fixtures mark active rows, like OJ_Aktivno and TAR_Aktivno. Those use 1, though, while here I use the string "true", as the price values are strings too. Whether pisi serialises "true" in a form the reader accepts for this column still needs a look. The prices themselves stay as they are, so existing expectations should hold. A test should pin down that a query restricted to active prices still finds A1 in all three warehouses and A2 in warehouse 1, at 8/10/11.70 and 4/5/5.85. Ideally an inactive row would also be checked to confirm it is excluded.